The database table viewer (HeidiSQL), which the application fetches from the update site and unpacks into the system directory on first use, ignores the proxy configured in the IT settings. On networks where outbound traffic must go through a proxy, the download fails and the viewer cannot be opened, even though updates already work there. The viewer download should honour the same proxy settings as the rest of the application's HTTP traffic, so the viewer can be fetched and unpacked into the app/HeidiSql folder.

The test suite already covers the updater going through the proxy. The environment stores the proxy settings in `_IT_ProxyUse` and `_IT_ProxyAdress`, and `ConfigureHttp()` applies them by setting a process-wide default on `ProxyHttpClient`. The DB viewer path (`DbViewerRunner`) probably still creates its own client, or uses a plain web request, when it fetches `heidisql.zip`. So it never sees that default, and behind a mandatory proxy the fetch fails. The fix I want is to make `DbViewerRunner` get its HTTP client from the shared `ProxyHttpClient` machinery rather than building its own. I prefer that to reading the proxy fields directly inside the runner. One configuration point keeps the viewer, the updater and everything else consistent, and it also picks up changes made through `ConfigureHttp()`.

The runner still has to download the archive from the update site and extract it to `SystemDirectory\app\HeidiSql`. It reports failure through its `Exception` property instead of throwing, so the test must assert that property is null. Otherwise a swallowed error would slip past. Passing null as the second constructor argument should keep working, which the test depends on. I still need to check what that argument is, probably an owner window, and whether `Run()` tries to launch the extracted exe afterwards. Launching it could get in the way of a test run.

The test reuses the existing update-site stub, pointed at `sitePort`, as the proxy. It publishes a zip built with Ionic.Zip that contains a `heidisql.exe` whose content is "viewer". Then it runs the runner on the UI thread and checks that the extracted file contains exactly that text. That pins down both the proxy routing and the extraction target. Because `ProxyHttpClient.DefaultProxy` is static, the test must reset it to null in a finally block. Without the reset, the proxy would leak into other tests in the same process.